When a monster's weapon breaks on the player, the break is routed to the player's hands instead of the monster's. The player's own weapon gets thrown away and the broken enemy weapon stays in the monster's hand. A broken weapon should leave only its owner's hand, so the player keeps their weapon.

Today ItemCollide.DurabilityLoss takes 0.2 off durability. If the item is not furniture and durability reaches zero or below, it calls interactButton.GetComponent<Props>().ThrowObject(200) and then destroys itself. interactButton is the player's button, so this always throws from the player's Props, whoever wields the item. An enemy knife that breaks mid-swing therefore empties the player's hand, while the monster keeps pointing at a destroyed object. The fix is to ask the weapon's MeleeWeapon.Owner whether it has a PropsEnemy. If it does, I call ThrowObject(200) on that. Otherwise I keep the existing Props path, so player-held weapons behave as before.

The test arms the player and spawns a monster with a knife, disabling its MonsterAI so it stays put. It sets the durability of the monster's knife to 0.1, so a single hit breaks it, and swings. It should pin three things: the player takes the hit (health 9), props.currentPropItem is still the same knife, and the enemy's currentProp is cleared to null.